The source comments keep naming Mono and blaming its WinForms quirks to explain designer and binding choices. Readers should see only what each line does and why it matters in this program, not which runtime it works around. Otherwise the comments read as runtime-specific notes.

In this designer file, the comment on tabGeneral says the tab pages get no error settings because Mono's ErrorProvider puts its icon window in the control's parent, and a TabControl takes only TabPages. The comment on AreaCoast says the ValueCheckBoxCell template exists because Mono's check cells show only a bool. The code stays as it is. Only the wording is Mono-specific. I keep each statement and drop the runtime attribution: the tab pages get no error icon settings, and the area columns hold an int with cells that show 1 as checked.

The same rewording runs across the other forms and controls. These include the Text-before-ClientSize notes, the NewRowDataGridView and LookupComboBoxCell notes, the ResetBindings note, the ValidateChildren note, and the can-weight Format handler. I need to be careful that every rewritten comment still gives a reason that holds without Mono, and that no code line changes. A build plus a search for "Mono" across the sources is the only useful check. No behaviour test applies.